The comments in the option descriptors are full of internal planning shorthand such as phase tags ("P9", "P9-D", "P4"), requirement and copy-table references ("UR-31.4", "P-5.3", "Part-5 copy table"), and notes on when texts were moved to the Strings catalogue. Anyone reading the code without those planning documents gets nothing from these tags, and some of them now go stale. The wanted outcome is comments that describe what each member does and where its text comes from, in plain words, with no effect on behaviour. This matches the same clean-up going on across the view models.

OptionDescriptors holds the display-text helpers: DescribeSystemType, TuningTipFor, ExplorerCompatHintFor, and the option lists EncryptionModes and CompressionAlgorithms. Its comments are tied to project-tracking labels. One standalone comment says P9 moved UI texts to the Strings catalogue. The TuningTipFor summary cites P-5.3 and calls the place the tip appears the "Systemtypen info panel". The ExplorerCompatHintFor comment explains itself through "P9-D (propagating the ZIP Explorer-compat principle)". EncryptionModes refers to "P4" and "the Part-5 copy table (P9 catalogue)". CompressionAlgorithms cites UR-31.4 and P-5.3. None of this helps a reader who lacks the plan documents.

I'll keep every sentence that describes behaviour and drop only the tags. The standalone P9 comment above DescribeSystemType carries no information beyond history, so it goes entirely. For TuningTipFor I keep the list of what the preset changes. I describe the location as "under the system type choice" rather than naming a specific panel, because I should probably check the XAML to confirm where the tip is bound. For ExplorerCompatHintFor I keep the plain-language purpose and drop the line about per-mode text via the catalogue, since the summary and the code already cover it. EncryptionModes gets a short plain summary. CompressionAlgorithms keeps the "catalogue Comp_* keys" pointer because it tells a reader where the texts live.

I won't rewrite the comments more broadly or add new documentation, because the goal is only to remove noise. The same treatment applies in the sibling view models, such as RunHistoryEntryViewModel and RunStates, where the German comments lose their P7/UR/ADR/Art. tags. Nothing executable changes in this file, so there is no new behaviour to test. A build is enough to confirm the XML doc comments are still well formed, and the existing tests should pass unchanged.